Every place that sends an IPC message over the VDashboard pipe has to serialize the message to bytes and then write them itself. That framing detail leaks out of the message class and gets repeated at each call site. Sending a message should take one call, and the header layout should stay internal to the message class.

Right now IPCMessage exposes ToBytes, which builds the framed buffer: a header of HeaderSize bytes with the data length at offset 4, and the payload copied in after it. HeaderSize is public. The dashboard's send loop and the test helper Send each call ToBytes and then write the whole array to the stream. I want a method on the message that writes itself to a Stream. Both call sites then become a single call. With that in place I can make HeaderSize protected, so outside code no longer reasons about the header size.

I'm leaving ToBytes public for now rather than folding it into the new method, because other code may still depend on it. Narrowing HeaderSize can break any caller outside the class hierarchy that still reads it. I still need to search the whole project for uses. A test should confirm that writing a message to a MemoryStream gives the same bytes as ToBytes, and that the reader still parses messages sent through the test helper.